The SCX logbook CSV export breaks when a message or extended message contains double quotes. The embedded quotes end the quoted field early, so semicolons and line breaks inside the text spill into other columns. Each text should stay intact in its own column.

Today ScxLogbuchExportService builds each row with Message and ExtendedMessage wrapped in double quotes, but the text goes in unescaped. A quote inside the text closes the field for any CSV reader. Whatever follows, such as a semicolon or a newline, is then read as a column or row separator. The fix is the standard CSV rule: double every embedded quote inside the quoted field. I use a null-conditional Replace, so a null message still gives an empty quoted field as it does now. I leave ExtendedContent and the numeric and enum columns alone, since they are not quoted now.

The test should export one entry whose message has quotes around a semicolon and whose extended message has a line break plus quotes. It reads the file back as UTF-8 and asserts both fields appear with doubled quotes and stay bounded by their semicolons. Then it deletes the temp file.